Tests currently call a message-pumping wait helper that sits on the general fake/stub utility. That helper belongs with the session-test infrastructure instead. Call sites should use the session harness's pumping wait, so that the waiting logic has one clear home shared by session, service and view tests.

In this audit test, after publishing a ServicesChangedEvent for the IP Office call-history module, the code waits with Fake.PumpUntil for the resolved call-history service type to change. The same Fake.PumpUntil call appears in many other test files: directory search, presence, instant messaging, video and login. The new redial tests use SessionHarness.PumpUntil, including an overload that takes a timeout. So pumping is moving onto the harness, and keeping a second copy on Fake would let the two drift apart.

Here I only need a using for DalteRix.Tests.Session and to switch the call to SessionHarness.PumpUntil. The predicate and the Assert.True wrapper stay the same. I still need to check whether Fake.PumpUntil is removed or kept. If it is removed, every caller has to move at once or the build breaks. The existing assertion itself is the test: the service switch must still be observed within the harness's default wait.